The type map still treats decimal, DateTime, DateTimeOffset, TimeSpan, Guid and nullable primitives as object types, even though the JSON layer already sends and reads them as single values. The schema and the wire format should agree on which types are scalar.

Right now the type map returns no object type for a type only when it is an enum, a primitive, a string or a dictionary. The serializer has its own private scalar check, which also covers decimal, DateTime, DateTimeOffset, TimeSpan, Guid, byte[] and nullable wrappers. So a Guid or DateTime property is probably described as an object in the schema while being written as a plain JSON value. A nullable int fails the old check because Nullable<int> is not itself a primitive. I want one definition of scalar. Patching the type map's condition by hand would let the two lists drift apart again. Instead I'll move the serializer's helper to a public static IsScalar on ZTypeMaps and have both places use it.

The serializer's ToInput, ToOutput and FromJson then call ZTypeMaps.IsScalar, and the private copy goes away. The element branch runs before the scalar test, so byte[] may still be handled as a collection of byte. I need to check that. Tests should confirm that Guid, DateTime, decimal and int? resolve to no object type, and that dictionaries still do.